When the win/fail window is built for the test player, the "Next chapter" and "Publish" buttons come up active even after a loss. A losing player could advance or publish. Both buttons should start off and only become usable when the player wins.

The player-side setup creates the win/fail frame's buttons through the Btn helper: next chapter, publish, replay, home and continue. As built now, nextChaperGo and publishGo keep their UIButton in its default enabled state. So on a loss, a tap on BtnNextChapter still does something, and a "show" dump does not report BtnPublish as off. The window probably turns these buttons on only in its win path and never turns them off itself. The safest fix is to set isEnabled to false on both UIButton components right after they are created. The win path can then switch them on, and the fail path needs no change.

The test for losing the Standard level should check that shows[1] reports "button BtnPublish (off)". It should also tap BtnNextChapter before BtnHome and confirm the flow still lands on the menu. The same tests now tap BtnAddMoves and BtnAddTime by name instead of calling handlers such as UIRamkaWinFail.OnClickAddMoves. The moves and time fields also need to be made visible, so that part of the window needs a look.